Editing a Boolean property in the presentation property grid fails with a view error when the current value is stored as text rather than as a boxed bool. Both stored forms should open the True/False list with the matching entry preselected, so string-backed Boolean properties can be edited.

For the Boolean case, the code fills the control's DataSet with "True" and "False" rows. It then picks the selected row by casting grid.CurrentEditedValue straight to bool. That cast only works for a boxed bool. A stored string such as "True" throws, and the exception turns into a view error. The method already computes val from CurrentEditedValue.ToString() just above, so the text form is there for free. I parse val with bool.TryParse and select row 0 only when the parse succeeds and the result is true. Otherwise row 1 is selected. A boxed bool prints as "True" or "False", which TryParse accepts, so that path behaves as before. TryParse also ignores case.

One edge case stays. If CurrentEditedValue is null, the ToString call above still throws, and fixing that is outside this change. Text that is neither true nor false now quietly selects "False" instead of erroring. I also update the comment above the branch, because it currently describes the cast. A test should cover a boxed true and a stored "true" string, both selecting row 0, and both a stored "False" and unparsable text selecting row 1.